Large balances of currency are displayed wrongly on the client. When a player's gold, point coupons or bound point coupons go above the signed 32-bit limit, the refresh messages and the player attribute data show negative or garbage values. The server sends these balances as unsigned 32-bit values, and the client should read and keep them as unsigned so that high balances display correctly.

Right now GameMsg_S2C_RefreshPt, GameMsg_S2C_RefreshPtBind and GameMsg_S2C_RefreshMoney (ids 1309, 1418, 1315) each keep their value in an int field and fill it with DataIn.GetInt(). PlayerAttr does the same for Money, Pt and PtBind. The read is 4 bytes either way. So any server value with the top bit set comes out negative. The fix is to read these with DataIn.GetUInt() and make nPt, nPtBind and nMoney uint. Switching to a long would also hold the value, but the wire field is 4 bytes, so uint matches the protocol exactly. I leave Exp and Change as int in PlayerAttr because only the currency fields are in scope.

Changing the field types will break code elsewhere. PlayerAttr's Money, Pt and PtBind declarations probably need to become uint too. Every handler that copies these message fields into player data, compares them or does arithmetic with them still needs a look. Subtracting a cost from a uint can wrap instead of going negative, and mixed int/uint expressions may need casts or explicit checks. A test should decode a 4-byte buffer holding a value above the signed maximum and check that each message, and PlayerAttr, yields that exact unsigned number. It should also check that small values decode the same as before.